When the Garsavik clearance MQTT connection fails and the error-handling path tries to tell the device that upload is off, a failed publish escapes the cleanup. This can happen because the broker connection is already gone. The disconnect and clearing of the client state that should follow then never run, which leaves the fetcher looking connected. The cleanup should always finish, with a failed OFF publish only logged, so that callers get the original error and a cleared client.

Today, inside the error handling of Connect, when connectedToDevice is true, the code publishes CLEARANCE_UPLOAD_OFF to m_PublishStatusTopic through m_MqttClient.PublishAsync. It then waits up to MQTT_TIMEOUT_MS and logs only on timeout. If the broker has dropped the link, PublishAsync can throw, or the task can fault, and Wait then raises an AggregateException. Either exception leaves the handler before the disconnect and the clearing below it. So the fetcher probably stays half-connected, and the exception the caller sees is not the real failure. I wrap the whole build-publish-wait block in a try/catch on Exception. Inside it, the timeout log stays at TRACE_LEVEL_ERROR, and the catch logs the exception at the same level, saying the publish "failed" rather than "timeout".

Checking IsConnected before publishing is not enough, because the connection can drop between the check and the publish. A broad catch fits here because this is best-effort cleanup and nothing should escape it. The same guard is needed in the sibling code that publishes the OFF message under the publish flag. A test should use a local broker over TLS that closes the socket once the status message arrives. It should assert that Connect throws TimeoutException, not a publish error, that IsConnected is false afterward, and that the broker task finishes.